The tests carry small bits of duplicated, clumsy setup. The save tests each build a throwaway temp folder and make it the working directory with the same long one-liner. The fake skin server keeps the PNG in a MemoryStream and copies it to an array on every request. I want this setup tidied so the tests read clearly and stay consistent, with no change in what they check.

In LookupTests the skin image is saved into a MemoryStream called png. The fake HTTP handler then calls png.ToArray() and CInt(png.Length) on each request for the matching skin path. That copies the buffer every time and mixes stream and byte handling. I'll convert the stream to a byte array once, right after saving, and write that array with its own Length. That needs no cast, and the server thread only ever reads the array. The 404 branch and the one-second sleep stay as they are.

SaveTwiceWritesNumberedFilesWithTheSkin repeats the temp-folder one-liner that SaveWithNoSkinShowsMessageAndWritesNothing in FormTests also uses, in two statements there. Since FormDriver already holds shared test helpers, I'll add UseNewWorkingFolder there. It makes the folder the current directory and returns the path, because the FormTests case needs the folder afterwards to check that nothing was written. Both tests should call it. None of this should change behaviour: the PNG the server sends must stay byte-identical, and each save test must still start in a fresh, empty directory.